Two error paths in the XML helper misbehave. Serializing an object that the serializer cannot write only logs a warning and leaves an empty or partial file on disk, and the caller never learns about the failure. Separately, once any call has recorded an error message, every later string deserialization returns null, even valid input. Failed saves should leave no file and report the failure to the caller. A stale error should not break later reads.

Today SerializeObject's catch block logs the exception and nothing more. The writer has already created the file, so a failure leaves a truncated file that looks like a real save, and the caller can't tell it failed. I'll close the writer, delete the file and rethrow. The close has to come before the delete so the file handle is released. The finally block probably closes the writer again, and I need to check that a second close is harmless. Rethrowing rather than returning a flag keeps the signature unchanged. Callers that assumed this call never throws probably need a look.

DeserializeObjectFromString decides it failed by testing whether m_ErrorMassage is empty. That field is shared by every method and never cleared here, so a "does not exists" message left by LoadXmlFile poisons later calls. Clearing the field at the start would wipe context other callers may still read. Instead I'll record its length on entry and treat the call as failed only if the message grew. I'll update the doc comment to match. Tests should pin that a valid deserialize succeeds right after a logged error, and that serializing a Hashtable throws and leaves no file behind.